The object that is meant to face the nearest enemy turns toward the wrong one. With several enemies around, it ends up pointing at whichever enemy comes last in the list, not the closest. It should consistently face the closest enemy so aiming behaves as players expect.

Each frame the code calls GetClosestEnemy and then LookAt on the result, which points the object at the right target. Right after that, though, the rotation is overwritten by a Slerp toward Quaternion.LookRotation(directionToTarget). directionToTarget is a field that the loop inside GetClosestEnemy writes for every potential target. So once the loop ends it holds the direction to the last enemy in the array, and the Slerp pulls the object toward that enemy instead.

I plan to compute the direction in Update from the returned transform, as closestEnemy.position minus transform.position, and keep the Slerp and its speed factor as they are. I prefer this to making GetClosestEnemy also hand back the winning direction, because it is simpler and keeps that method's signature unchanged. The loop can keep writing the field, but nothing should read it for aiming anymore.

The comment says GetClosestEnemy returns null when there are no enemies. Reading closestEnemy.position would then fail, so that path still needs a look. A test should place two enemies with the farther one last in the array and check that the object ends up facing the nearer one.